Every model class (SimObject, Parameter, CalculatorMapping, GeometricRelationship and others) implements change notification on its own. Each declares a PropertyChanged event and a private or protected NotifyPropertyChanged helper, and repeats the same compare-assign-notify setter body. The copies drift in small ways: some pass nameof, some rely on the caller name. None of these classes says which of its properties an Excel export should map, so export code cannot find them in one consistent way. I want one shared notification base for all the classes, and the exportable properties declared on the properties themselves.

GeometricRelationship implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private NotifyPropertyChanged with CallerMemberName. Every setter (Name, State, GeomRef, InstanceNWElementID and the internal Component setter) repeats the same steps: compare with !=, assign, notify. SimObject, Parameter and CalculatorMapping carry near-identical copies. SimObject even writes out nameof for each property. The duplication is the cause. Any change to notification behaviour has to be made in every class, and the classes disagree in detail.

I'll introduce an abstract PropertyChangedBase in SIMULTAN.Util. It owns the event, a protected NotifyPropertyChanged, and a generic SetProperty(ref field, value) that returns whether the value changed. Each class then derives from it, and its setters collapse to one SetProperty call.

One alternative is to leave each class its own helper and only tidy the setters. That keeps the duplication, so I prefer a single base. These model classes don't already have another base class, so inheriting is cheap. SetProperty compares with EqualityComparer<T>.Default rather than !=. For SimObjectId, GeometryRelationState and the reference types, I need to check that Equals agrees with the old operator comparison. If a type overloads == without overriding Equals, or the reverse, the notify behaviour could change. The bool return matters where a setter does more than notify. Parameter.Name still calls Component?.OnParameterNameChanged and UpdateState only on a real change. SimObject.ID still raises the legacy "Id" notification after the ID change.

In the same pass I'll mark the exportable properties with ExcelMappingProperty keys. Here Name gets GEO_PROP_NAME and State gets CM_PROP_COMPONENT_GEOMRELATION. That needs the ParameterStructure.EXCEL using. System.ComponentModel and System.Runtime.CompilerServices become unnecessary in this file. The keys must match entries the export side resolves, which still needs a look.

Tests should check three things. Setting each property to a new value raises exactly one PropertyChanged event with the correct property name. Setting the same value raises nothing. The internal Component setter still notifies. For Parameter, a name change must still trigger the component callback, and an unchanged name must not. A reflection check can confirm that the expected properties carry the mapping attribute with the intended keys.